The flat-bounce correction in PoisonIvyCollisionController uses misleading names. `leftAngle` actually holds the angle to `Vector3.right`, `rightAngle` holds the angle to `Vector3.left`, and `valueOne` says nothing about what it holds. The same block appears across the hero and unit collision controllers under several different names. The names should read correctly and match everywhere, so the shared logic is easy to recognise and check. Behaviour must not change.

After the physics response, PoisonIvyCollisionController measures the velocity's angle to `Vector3.right` and to `Vector3.left`. If either angle is within `Constants.MIN_BOUNCE_ANGLE`, it recomputes x as the square root of max(0, x² − 2|y| − 1), keeps x's sign, and pushes y one unit further in its own sign. The maths is fine, but the angle variables are named the wrong way round: `leftAngle` is measured from right. `valueOne` hides the fact that it is the new horizontal speed. The sibling controllers have the same block under other names: `upDifference`/`downDifference` and `velocity` in Kamikaze, Hotshot and Juggernaut, `leftAngle`/`rightAngle`/`valueOne` in Stormcaller and Ninja, and the misspelt `veloocityX` in UnitCollisionController. That last controller already uses `angleRight`/`angleLeft`.

I'll adopt `angleRight`, `angleLeft` and `velocityX` in all of them, since one controller already follows that convention. I won't pull the block into a shared helper here; that would be a larger step. The locals are method-scoped, so nothing outside each method needs updating. This is a pure rename, so a test should pin down that behaviour is unchanged. For example, (10, 0.5) should still become about (9.9, 1.5), and a negative radicand should still give x = 0.